The code that builds the sub-element list view uses two opaque local names for its groups, grp1 and grp2. One group is for SNMP entries and the other is for Cesbo streams, and nothing in the names tells you which is which. Rename them so each group's purpose is clear at a glance. Behaviour must stay exactly the same: same groups, same headers, same tags, same items.

The method that fills listsub creates a ListViewGroup for each host in two places. The first is when h.EntrysInfo has entries: the SNMP sub-elements, added only when se.status or show_disabled holds. The second is when h.CesboStreams has entries. Both groups get h.description as the header and h as the tag. Both are added to listsub.Groups, and each ListViewItem built in the following loop is passed that group. The only problem is naming. grp1 and grp2 suggest an ordering or pairing that doesn't exist. They are separate groups in separate branches and are never used together.

I'll rename grp1 to entryGroup and grp2 to streamGroup. Each name matches the collection its loop walks (EntrysInfo, CesboStreams). Each variable is declared inside its own if block, so the only references are the declaration, the Header and Tag assignments, the Groups.Add call and the item constructor. Nothing outside the method can see them. Keeping numbered names and adding comments would leave the confusion in place, and pulling out a helper is a larger change than this cleanup needs. A host with both kinds of data still gets two groups with the same header, exactly as now. A test, or a quick manual check, should confirm that listsub holds the same groups, headers, tags and items before and after.